When the page first loads, the grid and the parameter details are filled in for whatever profile the dropdown holds by default, not for the profile remembered from the session. After Cancel, the dropdown jumps back to its default profile and drops the user's selection. The page should load and refresh for the profile the user is actually working on. It should fall back to a valid entry only when the remembered profile no longer exists.

On first load, the page calls GridViewBind and GetPaypara1ByProfileCode right after the dropdowns are bound. That happens before the profile code is read from Session["profileCode"] and assigned to ddlProfileCode.SelectedValue. So both binds run against the dropdown's default selection, and the grid and header fields can show a different profile than the one the dropdown then displays. There is a further risk: if the stored code is not among the dropdown's items, setting SelectedValue probably throws. btnCancel_Click has a similar problem. It rebinds the dropdowns, which likely resets the selection, and then binds the grid for that reset value.

My fix for load is to resolve the profile code first and check it with Items.FindByValue. If it is missing, I fall back to the current SelectedValue. Only after the selection is set do I bind the grid and details. For Cancel, I capture the selected value before rebinding and restore it when it still exists. The alternative is to bind twice, which is wasteful and still leaves a window where the two disagree.

A test should cover three cases: a session code that exists, a stale session code, and a Cancel press after changing the profile.